The rewarded video controller is harder to read than it needs to be. Every event subscription and unsubscription wraps the handler in an explicit delegate constructor. Static members are qualified with the class's own name inside the class. Component members are reached through `base`, and the null check on the ad instance is a negated equality. The file should read as ordinary idiomatic C#, and the shop script's `base.transform` should match. Behaviour must not change: the same handlers subscribe and unsubscribe, and the time string keeps its format. Later edits should be easier to review.

Today the controller subscribes its handlers with forms like `AdMob.OnRewardedVideoShown += new AdMob.RewardedVideoShownEvent(PlaySuccess)`. It does this for four handlers on the shown event and four on the not-shown event. In `OnDestroy` it mirrors each one with `-=` and a freshly constructed delegate. Static state is written as `RewardedVideoController.Instance`, `RewardedVideoController.OnRewardedVideoControllerLoad` and, in `SecondsToTime`, `RewardedVideoController.hours`, `mins`, `secs`, `microsecs` and `result`. Component access goes through `base.gameObject`, and `CheckForVideoAds` tests `!(AdMob.Instance == null)`. None of this is wrong, but it is noisy, and the noise hides the actual wiring.

The main thing I have to be sure of is that switching to method-group syntax keeps unsubscription working. Removing a handler with `-=` matches by delegate equality, which compares the target object and the method. It does not compare the delegate instance. A method group like `PlaySuccess` converts implicitly to the event's delegate type and produces a delegate equal to the explicitly constructed one. So the `+=` in `Awake` and the `-=` in `OnDestroy` still pair up.

The per-item handlers need the same check. `currentLockItem.Unlock` and `currentTimeBasedItem.OnVideoShown` bind to whatever object the field holds at that moment. The clear methods unsubscribe before setting the field to null, so the removal uses the same target that was subscribed. That ordering stays as it is.

For the static members, dropping the class qualifier only works if nothing shadows those names. In `SecondsToTime` the only parameter is `seconds`, which does not collide with `secs` or any other field. `Instance` and `OnRewardedVideoControllerLoad` are probably not shadowed either, but I'll let the compiler confirm that. I'm keeping the explicit null check before invoking `OnRewardedVideoControllerLoad` rather than moving to a null-conditional invoke, because this pass is meant to be purely cosmetic.

`base.gameObject` becomes `gameObject` and `base.transform.parent` becomes `transform.parent`. That is equivalent as long as neither class hides those members, which I expect but should glance at.

The null check deserves care because Unity overloads `==` and `!=` on its objects so that a destroyed object compares equal to null. `!(x == null)` and `x != null` both go through those overloads, so a destroyed `AdMob.Instance` is treated the same way either way. I'm not replacing this with `is null` or `?.`, which would bypass the overload and change behaviour.

To check the result I want a compile, then a play session where the controller is created and destroyed repeatedly. After destruction, a rewarded-video shown or not-shown event must not reach the stale controller. Assigning a simple lock item and then clearing it should leave its `Unlock` unsubscribed. `SecondsToTime` should return the same strings as before on both branches, including a value of exactly 3600. The condition is `> 3600f`, so 3600 falls into the minutes-and-seconds branch, and that boundary should be pinned down.